The EEG analyzer code in EegAnalyzersB still builds against the FenreLin.BData library and its buffer, event, clock and channel types. It should move to FenreLin.AData so the analyzers share one data model with the rest of the system. The EEG display control's buffer and events properties and its Reset method must accept the AData buffer and events.

Right now this display control imports FenreLin.BData. It holds a DataBufferT in m_eegBuffer, exposes it through EegBuffer, and passes EegEvents through to the buffer's Events. Reset(DataBufferT) stores a new buffer. Most of EegAnalyzersB is moving to FenreLin.AData together: the analyzer base, EegImageBuilder and the NK header reader. That means the types this control hands around have to match ADataBuffer and ADataEvents, or the control cannot take the buffer that the analyzer now creates, and EegImageBuilder's constructors will no longer accept it. Here that only needs a new using directive and retyped signatures. Keeping both namespaces with an adapter is an option, but it would duplicate the data model for no gain.

The member differences live elsewhere. DataChannels becomes Channels in the image builder, channels are built from the buffer and not from SizeInScans, and GetDateTime takes a ulong. This control only uses Events and passes the buffer on, so it should be unaffected. Two behaviours should stay as they are: the EegBuffer setter only stores the buffer, with drawing picking it up on Reset, and Reset(null) returns false. A test should pin down both.